The diagnostic-information event argument type sits in the file with the event relay class instead of beside the other per-event argument classes, and its indentation is ragged. Keep each event's types together so the wrapper is easier to navigate, with no change in behaviour.

Right now ICydetecSIPControlEvents_OnNotifyAddDiagnosticInformationEvent is declared at the top of the file holding the class that implements the control's event interface and relays notifications to the wrapper. Every other per-event argument class, such as ICydetecSIPControlEvents_OnNotifyUsingCodecEvent, lives in this file in the same AxValtaVio namespace. Its braces and tab indentation also don't match the surrounding style. I'm moving it here, next to its siblings, and keeping the namespace, name, public mutable text field and constructor exactly as they are. That way the relay code and any handlers compile unchanged, and null or empty text still passes through untouched. The same cleanup moves the event handler delegates in ValtaVio into the file that already holds the other delegates.

I'm not adding the GeneratedCodeAttribute the neighbouring classes carry, since this one was written by hand. The declaration must leave the relay file in the same step, or the build fails on a duplicate type. A small test should pin down that the constructor stores its argument verbatim, including null and the empty string.